On the Store panel, the button for a shown item never goes back to "off". Once the default model pack has been marked as in use, the button keeps that look even after another pack is chosen. Tapping the button also does nothing, so players cannot switch back to the default models, pick the advanced model pack, or return to the default textures from this screen. The button should show "off" unless the shown item is actually in use. Releasing a tap on it should put that item to use, and the look should update right away.

Right now, Update in itemsPropose goes through branches on tagID. In the shown branch it sets buttonToSet's GUITexture to itemTurned when PlayerPrefs "models_type" is 0. Nothing ever sets itemOff, and the existing comment says as much. So the texture sticks at whatever was last assigned, and once the default pack has been in use the button looks turned on for good. OnGUI and Main are empty, so the button has no click handling at all, and the only way to change models_type or textures_type is from somewhere else.

To fix the display, I set the button to itemOff at the top of Update. The existing branches then overwrite it with itemTurned when their condition holds. Both assignments happen in the same frame before anything is drawn, so there is no flicker. This also covers the branches I don't fully trace, because each one only has to mark the "in use" case. For input, OnGUI handles a MouseUp whose mouse position, divided by Screen.width and Screen.height, falls inside buttonToSet's transform position plus or minus half its localScale. The y axis is flipped (1 - position.y) because GUI coordinates start at the top. This is the same hit test the new buyItem button uses, so the Store panel stays consistent. A setID of "models_default" writes models_type 0, "models_advanced" writes 2, and "textures_default" writes textures_type 0. Any other setID is ignored. I also update the comments so they no longer call OnGUI empty or say the button is never reset.

A test should check several things. With models_type set to something other than 0, the default-pack button shows itemOff. After a release inside the button on "models_default", models_type is 0 and the next Update shows itemTurned. A release just outside the bounds, or a MouseDown, changes nothing. A setID that isn't listed leaves PlayerPrefs untouched.